The employee details page has several small faults. A restricted user's own record is not always blocked when the letter case of the employee numbers differs. Saving writes the hired date into the original hired date, so a separately entered original date is lost. The second and third written-language dropdowns are checked against the first language, so they load wrongly. The next-birthday date crashes for 29 February births in non-leap years and skips to next year when today is the birthday. After an update error, processing carries on. Each of these should behave correctly.

I'm working through a set of independent faults in this page's code-behind. The first is in `RestrictedUser`. Its doc comment says the comparison upper-cases only the profile side, and the code matches that: `EPayrollSession.ProfileEmpNo` is trimmed and upper-cased, while `empID` is only trimmed. So a number stored as "e001" never equals "E001", and the restriction quietly fails. I'll upper-case both sides and update the comment to say so. A case-insensitive string compare would also work, but mirroring the existing `ToUpper` style keeps the line easy to read next to what is already there.

When the employee object is built for saving, `OriginalHireddate` is filled from `dtpHiredDateDetail`, the same control used for `Hireddate`. The page has its own `dtpOriginalHiredDate` control, so whatever the user types there is thrown away on every save. The fix is to read the empty check and the conversion from that control. If the field is blank, the value still falls back to `new DateTime()`, just as the hired date does.

On load, `ddlWritten2` and `ddlWritten3` call `FindByValue(empObj.Written1.Value)` but then assign `Written2` and `Written3`. If the first language is missing from the list, the other two are cleared. If it is present, an unlisted second or third value is assigned anyway and can throw. Each dropdown should look up its own value, the same way the spoken and hobby rows already do.

The next-birthday calculation builds `new DateTime(currentDate.Year, dateofBirth.Month, dateofBirth.Day)`. That throws for anyone born on 29 February when the current year is not a leap year. It also compares against `DateTime.Now`, which includes the time of day, so a birthday falling today counts as already passed and moves to next year. I'll switch to `dateofBirth.AddYears(...)`, which clamps 29 February to the 28th, and compare against `currentDate.Date`. For the roll-forward I'll recompute from `dateofBirth` with one extra year rather than calling `AddYears(1)` on the clamped value. Otherwise a leap-day birth clamped to the 28th would stay on the 28th even when the following year is a leap year. The example in the comment (20/03/1960 on 01/06/2024 giving 20/03/2025) still holds.

In the update path, after `UpdateEmloyeeDetail(empObj)`, I return `tmpFlag = 2` when `hfEmpID` no longer matches `empObj.No`. That happens when the employee number has been edited, and the return comes before the date-of-birth change check runs. I still need to check how the caller and the service treat a result of 2, so that an edited number gets the handling it is meant to get. On the caller side, when `tmpFlag == 1` the error box is shown, but execution then continues past the if/else into whatever follows. Adding a `return` there stops the code after the block from acting on a failed update.

Tests should cover the following:
- A restricted user whose profile number differs from the selected record only in letter case is blocked.
- A saved record keeps an original hired date different from its hired date.
- Distinct written languages 1 to 3 reload into their own dropdowns.
- For a 29 February birth evaluated in a non-leap year on or before 28 February, the result is the 28th with no exception.
- A birthday equal to today returns today.
- A birthday that passed yesterday returns next year's date.
- A failed update shows the error and runs nothing further.